Inverting a Hotine Oblique Mercator projection whose azimuth points north-west (about 337.26°) gives back the wrong longitude, so a forward and inverse round trip does not reproduce the starting point. Inverse results should match the original coordinates for any azimuth.

In the inverse of PjObliqueMercator, uPrime comes from Math.Atan, and any positive result then has Math.PI subtracted. The comment states the intent: uPrime is never positive, so Lambda = Longitude - uPrime / UU is never less than the centre longitude. That assumption only holds for some azimuth orientations. With a north-west azimuth, a point east of the centre probably yields a positive uPrime that is already correct. Shifting it by pi moves Lambda by pi / UU, which gives a wrong longitude or pushes it past the range check so the inverse returns Nothing.

I will remove the forced shift instead of adding an azimuth-dependent condition. The atan result already sits on the right branch, and the existing wrap-free range check still rejects a Lambda beyond ±pi. Existing Hotine tests need a look to confirm they don't depend on the shift. The new test sets GRS80 eccentricity and uses centre -86, 45.3091666667, scale 0.9996 and azimuth 337.25556. It should pin the forward result for (-84.5, 44.8) to 118630.098 / -55467.655 within 0.01, and the inverse to the original coordinates within 1e-6 degrees.